When a forward heading is locked in from the cached calibrations, the result is wrong whenever some of those calibrations were taken facing a direction other than forward. Their raw headings are averaged together with the forward ones, so the locked heading drifts sideways or backward. The locked value should be the average of forward-equivalent headings so that steering stays aligned however the user calibrated.

Right now ApplyCachedAverageForwardCalibration loops over _cachedCalibrationForwardHeadings, which holds the raw heading from every calibration, whatever direction it was taken in. The calibration path switches on direction and turns the raw value into a forward heading, for example heading + 90, before storing it in _forceBandCalibratedForwardHeading. It then caches the raw value in _cachedCalibrationForwardHeadings and the corrected value in _cachedAdjustedCalibrationForwardHeadings. The comment there even says the average mixes in non-forward calibrations. So a side calibration feeds a reading about 90 degrees off into the forward average. The adjusted list already holds exactly the values I want. Reading from it in the loop and in the divisor fixes this, with no new per-direction correction inside the averaging method. I keep filling the raw list, since something else probably reads it and that still needs a look.

The wrap step, which subtracts 360 from values at or above 180, stays as it is. Adjusted values such as heading + 90 can go past 360. They still fold into the right signed range as long as they stay below 540, but I want to confirm what the other switch cases produce. An empty cache still divides by zero and gives NaN, as the summary says. I update the summary and the calibration comment to match. A test should cache a mix of forward and side calibrations for one physical orientation and check that the locked heading equals that orientation. It should also check that headings around 0 average correctly and that calibration is disallowed afterward.